The payment tests only cover the successful paths, such as a Dibs booking ending up paid and its mail being sent. Nothing checks what happens when a payment is refused or a callback does not check out. I want tests that show a declined Dibs payment, a tampered payment form or a callback with a wrong MAC all leave the booking unpaid. I also want the Handelsbanken order notification checked: it should answer FEL when the signature is wrong and OGILTIG when the signature is right but the order is unknown. These refusal paths can quietly break without anyone noticing.

The existing Dibs test in this class sets up a booking, goes through the payment and then asserts on the happy outcome: the payment row reads "1 TEST - VISA" and one mail goes out. Everything I know about the refusal behaviour comes from the handlers themselves. No test fixes it yet, so a regression that marks a booking paid on a bad callback would pass the suite. The same goes for the Handelsbanken notification endpoint, which has no coverage here at all.

For Dibs I reuse the same building blocks: `PaymentOn` to enable payment method 7 with a Dibs configuration, `BookingTests.AddObject` and `Unique` for an isolated object and booking GUID, and direct `Sql` inserts for the booking and its payment row with `PaymentAmount` 200. `Changed` marks both data types as dirty. I fetch the payment window from obstartdibs.system.htm. Submitting it untouched goes to the test gateway, and with this configuration that should come back as "Payment declined". I then submit the same window with the amount field swapped from 20000 to 100 and expect "Incorrect MAC". This pins down that the signed form fields are compared, not just passed along. Finally I post an ACCEPTED callback to dibsbooking.system.htm with the order id built as "OBN" plus the booking id and a MAC of 64 zeros. Across all three paths the important assertion is the last one: PaymentStatus stays 0.

I prefer driving the real request pipeline over calling the handler methods directly. The behaviour that matters is what the site does with an incoming request, and the existing tests already work this way, so the helpers fit.

For Handelsbanken I enable method 11 with a configuration that holds the agreement number 90002 and a colon-separated hex key. I build a fixed query with an order number that has no booking behind it. Sending it with a bogus auth of "AAAA" should produce "987654321 FEL". To reach the unknown-order branch I need a query the handler accepts as correctly signed. So the test derives the auth value in the test itself from the configured key, URL-encodes it with `WebUtility.UrlEncode` because base64 can contain + and /, and expects "987654321 OGILTIG". Trimming the body keeps a trailing newline from mattering. If the handler's signing differs from what the test computes, this test fails loudly, and that is worth knowing too.

Edge cases I care about: the declined result and the MAC result must not leave side effects, so one final status check after all three requests covers the cumulative state. The OSN test has to distinguish the two answers, because collapsing both into one code would hide a real difference. I probably need `Imports System.Net` for `WebUtility` and LINQ for `Select`; I should check the file's imports before relying on them.